The user admin page has small bits of clutter. When a department value is loaded, the line ends with a stray extra semicolon. The "close the popup and reload the parent" script is built through a throwaway string variable twice. In the add handler, the result of adding a user is stored in a variable named `isok`, which reads like a success flag even though it is a numeric id. I want the code tidied so it reads clearly, and I want the page to behave exactly as it does today.

This is a readability pass with no change in behaviour. The load code assigns `department.Text` and then has an empty statement after the semicolon. It does nothing, but it looks like a typo. In two places, once after the update path and once inside `add_Click` when the add succeeds, a local `strcls` is declared, assigned the script literal that reloads `parent.location.href` and calls `parent.layer.closeAll()`, and then passed straight to `RegisterClientScriptBlock` with the key "close". I'll pass the literal inline and keep the script text byte-for-byte, including its odd doubled "; ;". I'm not fixing that now because it's harmless in JavaScript and I want the output to stay identical.

The name `isok` suggests a boolean, but `UsersHelper.AddUser` returns an int, and the only check is `> 0`. That value is probably the new user's id, so `newUid` describes it better. I'll keep the condition exactly as it is. The `cb_notice` branch and the else branch still need a look to confirm that neither refers to `isok` later, or a rename would break compilation. I could also pull the shared script into a constant or helper, but with two call sites the plain inline literal is the smaller change.

A test only needs to confirm that nothing changed. After an update, and after a successful add, the page should still emit the same "close" script block. A failed add (a return of 0 or less) should still fall into the else branch.